Client code sends server requests by passing bare numeric command IDs to ProtocolManager.instance.SendMessage, for example 32001 to enter a dungeon or 32077 for a one-key boss clear. The numbers say nothing about what they request, and a wrong digit is easy to miss in review. Each call site should name the command it sends, using the protocol's own named command codes. Message numbers and runtime behaviour must stay exactly as they are. The forbidden-dungeon item is one of many places that need this.

In the forbidden-dungeon item, four requests go out under literal IDs. Entering a dungeon sends DungeonEnterReq as 32001, buying a boss attempt sends DungeonBossBuyReq as 32071, resetting sends DungeonBossResetReq as 32075, and the one-key clear sends DungeonBossOneKeyReq as 32077. The same numbers recur in other places, such as the challenge panel and the personal dungeon item, so each is duplicated without any link back to its meaning. That duplication is the real problem. Nothing is broken at runtime, but the code is fragile to read and to change.

The NetProtocol namespace already holds the request classes, and it is probably where the named command codes belong as well. I'm adding a using for NetProtocol so the calls can write CommandCode.DUNGEON_ENTER_REQ, CommandCode.DUNGEON_BOSS_BUY_REQ, CommandCode.DUNGEON_BOSS_RESET_REQ and CommandCode.DUNGEON_BOSS_ONE_KEY_REQ. The explicit NetProtocol.X prefixes on the request types can stay untouched, which keeps the change small. I'm not adding file-local constants, because that would only spread the duplication around. I'm also not changing the signature of SendMessage. I still need to check that SendMessage accepts whatever type CommandCode members have, whether that is int constants or an enum with an implicit conversion or overload. If it is an enum, the parameterless SendMessage(id) form used elsewhere needs the same treatment.

Each name has to map to exactly the old number. I'll check every mapping against the CommandCode definition, since a mismatch would compile cleanly but send the wrong message. The rest of the project needs the same sweep, including wings, guild, auction, world boss and newbie guide. A useful test asserts the numeric value of each constant used here (for example DUNGEON_ENTER_REQ equals 32001), so that the wire protocol stays unchanged.